In the duplicate-code check for employee types, the local that holds the number of matching rows is called `iRB`. The name is unclear: it looks like a row-number prefix, not a count, so anyone reading the validation has to work out what it means. Please give it a clear name in both the add and edit branches. Validation behaviour and messages must stay exactly the same. This is a readability cleanup only.

Right now both branches of the duplicate check declare `int iRB = 0` and open a `ZalnotecDataContext`. They assign to `iRB` the `Count()` of `KadDjelatnikTip` rows whose trimmed `Oznaka` equals the trimmed text of `mxtbOznaka`. In the edit branch, rows whose trimmed code equals `selDjelatnikTip.Oznaka` are also left out. If the value is above zero, `AppStringValidations.duplicateGeneralOznaka` is appended to `sbValidacija`. The variable only holds a row count, so I'm renaming it to `count` in both branches. Each branch declares its own variable in its own scope, so using the same name twice is fine and there is no shadowing.

I'm deliberately leaving everything else alone. The queries, the `> 0` checks, the existing comments about the time-of-check race and about edit comparing by code rather than Id, and the Croatian comment all stay as they are. Restructuring the query, or merging the two branches into one, would turn a pure rename into a behaviour change. Those are separate decisions. The name is local to this method, so nothing else should need to change, though a quick build confirms no stray reference remains. A test, or a manual check, should confirm unchanged results. Adding a type with an existing code reports the duplicate message. Editing a record and keeping its own code does not. Editing to another existing code still reports the duplicate.